When a PropertyControl holds text that is not a valid value and the user tabs or clicks into another PropertyControl, the refused validation leaves the form in a broken focus state under Mono, and a later focus on that control throws. Invalid text should still be reported with the converter's or validator's message and kept as an unwritten edit. It should still block the form's validation and a press of the accept button. Moving focus to another control must no longer be refused, so the form stays usable.

Today, when SetValueOnChange is on and the control is modified, OnValidating tries ValidateAndSetValue. On an ArgumentException it sets e.Cancel to true and shows the message in a MessageBox. That refuses every validation the same way: the form's own ValidateChildren from a dialog's OK, Enter on the accept button, and a plain focus move to a neighbour. The last case is the trouble. Mono validates the control being left once more when a container control is entered, and another PropertyControl is such a container. When that second validation is cancelled, Mono leaves the container active on a control it does not hold, and focusing there later throws.

I could keep refusing and try to detect Mono's repeated validation, but that means relying on its event order. The simpler signal is whether this validation follows a Leave. I override OnLeave to set a new m_bIsLeaving flag. OnValidating reads the flag and clears it at the start, so a validation that is not a focus change, such as a form-level ValidateChildren, sees false and still refuses. When the control is being left, I refuse only if ParentForm's ActiveControl is the AcceptButton, so Enter or a click on OK is still blocked. With no ParentForm, both sides are null and compare equal, so leaving is refused. That is the old behaviour and seems acceptable. The message box is still shown in every case, and the edit stays modified because nothing was written. I also update the comments in the text-changed handler and on OnValidating to match.

Tests should pin down four things. Tabbing from invalid text to another PropertyControl moves focus without an exception. The form's validation is cancelled with invalid text. Leaving for the accept button is cancelled. Valid text is still written on leave.